The handler that runs when the app becomes locked while in use no longer builds. The emergency autosave and the licence window have had their named arguments renamed. It needs to follow those names so the flow stays as it is: save a recovery copy first, then tell the user in the licence window whether one exists.

Today, once `licensing.Evaluate().IsLocked` is true, the handler calls `viewModel.TryEmergencyAutosave` with `discardFloatingViewerChanges: true`. If the lock is not yet acknowledged, it then opens `Dialogs.ShowLicence` with `locked: true` and a `recoveryMessage` that is set only when the autosave reported a copy. Those parameters are being renamed alongside the wider naming sweep in the view model. Named arguments pin callers to the old names, so this call site fails to compile. I'll switch to `force: true`, `openedLocked: true` and `notice:`. I keep the named form rather than dropping to positional arguments, because the bare `true` values say nothing on their own.

I still need to check that `force` has the same meaning as the old flag. It probably skips or discards pending floating-viewer edits so the save can't be blocked. The ordering has to stay: autosave first, so the notice reflects it. The message text stays the same, and null means no copy exists. A test should check that the notice appears only when a recovery copy is written. It should also check that the window opens in its locked mode.